In the word list, a word with a second meaning of a different part of speech shows that second meaning with the wrong layout. For example, "hello" is an interjection meaning 안녕 and a noun meaning 인사. The second meaning's type icon and definition are sized and placed by some other word's type, not its own, so the row looks broken. Each meaning should be laid out for its own type.

In WordsListCell's setup, the branch for the second meaning chooses between layouts by testing whether a word's emType is WordType.None. When it is None, the branch calls usType2.SetDimensions(100, 42) and moves ulDefinition2 to (-142, -51). The condition reads alterWord.emType, but the meaning being drawn there is tmpWord: the debug lines just above log tmpWord.szDefinition. So the layout follows whatever alterWord holds, which can differ from the entry actually shown. The fix is to test tmpWord.emType, keeping the two layouts as they are. I could reorganise the branch or derive the layout from the sprite chosen, but that widens the change with nothing gained. The real bug is only which word's type is read.

The test should use a realistic grade file. The first row holds "hello" as 감탄사 meaning 안녕. A continuation row below it has only the word, the type 명사 and the meaning 인사. After PackManager.Initialize, the test instantiates the P_WordsListCell prefab and initializes it with the standard "hello". It should then assert the sprite names and widths of usType and usType2 and the width of ulDefinition2. That way a second meaning with a different type gets its own icon and its definition keeps the expected width.